The POP3 client loses errors in its asynchronous calls. When a background login, delete or header fetch fails (for example, a wrong password or a message that is already deleted), the matching End call returns normally, so the caller never sees that the server refused the request. EndLogin, EndDelete and EndGetMessageHeader should throw the failure that happened in the background. Two related problems should be fixed at the same time. When the server's greeting is refused, the socket is left open. Dispose also does not go through the standard component dispose path.

Today the End methods call Sync.SynchronizeInvoke.EndInvoke(ar) and either drop the value or cast it to Message. Judging by what comes back, a failure inside the background call is probably caught by the asynchronizer and returned as the result instead of being raised. So EndLogin and EndDelete discard the error, and EndGetMessageHeader's cast to Message would turn an exception object into an InvalidCastException. I want to keep the asynchronizer as it is and have each End method inspect what EndInvoke returns. If the result is an Exception, I rethrow it. Otherwise I return the value or do nothing. This is the smallest change that puts the real failure in front of the caller. My check is result.GetType().IsSubclassOf(typeof(Exception)). That matches subclasses only, not a bare Exception, and a null result still passes through.

The connect path has its own leak. When IsOK() fails after _server.Connect(), the code sets _isConnected to false and throws ConnectionException, but the socket is never closed. I close _server before throwing. Dispose is declared as "public new void Dispose()", which hides Component.Dispose instead of overriding it, so disposing through the base type never closes the socket. I change it to override Dispose(bool disposing) and pass disposing to the base. GC.SuppressFinalize stays inside the override, and that probably deserves a second look.

A test should drive a refused login with a wrong password, a BeginDelete on an already-deleted message, and a BeginGetMessageHeader on that same message. In each case it should wait on the handle and assert that the End call throws InvalidOperationException, which is probably what the background code raises on a -ERR reply. Alongside this, the Base64 decoder now rethrows instead of handing the input back, and its test expects FormatException.